Every diagnostic message in the save/load code, and in the other game scripts, still goes through `WITH.Debug`. The project's logging wrapper is meant to be used as `Garvevik.Debug`, so these scripts should call it by that name. After the change, no script should refer to `WITH.Debug`, and all logging should go through the one wrapper. Message text must stay as it is, and `Log` calls must stay `Log` and `LogError` calls stay `LogError`. Saving, loading and first-run data creation must behave exactly as before. This gives the codebase a single, consistent logging entry point.

In `DataManager`, every diagnostic goes through `WITH.Debug.Log`. That covers the start banners in `CheckSavedData` and `FirstLoad`, and the per-key "Create!" and " CreateFail" messages when default save slots are built. It also covers the "DataSave Fail:" message when serialization yields an empty string or the key is empty, and "DataLoad NG : " before `default(T)` is returned. Resource loading and the external file write and read helpers log too, including the caught exceptions in "OutPutFile Fail!" and "ReedFile Fail!". So do the JSON encrypt and decrypt helpers, the persistent-data-path dump and `InitializePlayerPrefs`. The other scripts use the same `WITH.Debug` prefix, and in `InputNameController` some calls are `LogError` rather than `Log`.

The goal is for all of these calls to go through `Garvevik.Debug`. I will fully qualify each call as `Garvevik.Debug.Log` or `Garvevik.Debug.LogError`. The code already fully qualifies every wrapper call, so this matches its existing style. It also avoids any clash with `UnityEngine.Debug`, which these MonoBehaviours almost certainly have in scope. `InputNameController` already has a bare `Debug.Log(dst)` next to the wrapped calls. That call resolves to Unity's logger and I will leave it alone, because changing which logger it uses is a separate decision.

I considered two shortcuts. One is a `using WITH = Garvevik;` alias at the top of each file. The other is a small forwarding `WITH.Debug` class that calls into the new one. Both would mean fewer edited lines, but both keep the old name alive in the source. The next person reading `WITH.Debug.Log` would not know which logger actually runs. Replacing all uses directly leaves one name to search for and nothing to clean up later. I also considered dropping the wrapper and using `UnityEngine.Debug` directly. I rejected that because the wrapper probably exists to control logging in builds, and going around it would change what shows up in release output.

There are a few edge cases to respect. The wrapper must accept everything the call sites pass today: concatenated strings, the persistent data path, and the encrypted or decrypted payload strings in the JSON helpers. It must also keep the `Log`/`LogError` split. I need to confirm that `Garvevik.Debug` has both methods with signatures that accept these arguments. The message text stays exactly as it is, including the odd spellings such as "abnoraml", "ReedFile" and "geted". Someone may be grepping device logs for those strings, and fixing the spelling is not part of this change.

Other files need the same substitution. These include `InputNameController`, `DataCalculation`, `UnitStatusController`, `TitleController`, `BattleSkillController` and `TransferConvert`, and probably more. Afterwards I will search the whole project for any remaining `WITH.` reference, since a single missed call site would leave the old name in use. None of the control flow around the log calls changes. Every early `return false`, `return null` and `default(T)` path stays where it is.

Because this change touches nearly every branch of the save code, I want a test around persistence to confirm that behaviour is unchanged. With `useEncryption` on, a `MyData` saved through `DataSave` should be stored under the "MyData" key. The stored string should not contain the plain name and should not parse as JSON. Loading it back through `DataLoad` should give an object that serializes identically to the original. A second test should put a non-save string into the "MyData" slot and check that `FirstLoadData` returns false. That pins down the failure path where the logging calls live.